When the MPut and MGet samples restart, a port the user saved is lost. The saved Security Protocol is reapplied at startup and resets the port to that protocol's default. A custom port should survive a close and reopen, just like the other saved settings.

At startup, LoadSettings in both MPut and MGet sets txtPort.Text from the "Port" setting before anything else protocol-related. It then replays the saved Compression and Protocol choices by calling PerformClick on the matching submenu items. The comments there already admit the problem. The protocol handler writes its own default port, 21 or 990 in MPut's case, so it overwrites whatever was just loaded. I could change the handlers so they don't touch txtPort during restore, but that would need a flag or a second code path. The handlers probably should keep setting the default port when a user really clicks. The simpler fix is to load the port after the two PerformClick calls, so the saved value wins. I also drop the outdated comments.

The MPut test currently expects "990" after restart, which encodes the bug. I'll set txtPort to "2990" before closing and assert "2990" on reopen. MGet gets the same kind of check with "2121". Both tests pick a non-default protocol and a port that no handler would choose, so they would fail again if the ordering regresses.